A report's data items and columns, and a query's data items, columns and filters, do not get their own properties and triggers in the object view model. A page's areas, controls and actions already have theirs grouped by the element they belong to and read at their node paths. Reports and queries should work the same way, so that each element shows what is declared under it, for example a data item's OnPreDataItem trigger or a column's IncludeCaption property.

Today `controlDeclarations` collects the property and trigger index nodes of a snapshot and groups them with `ownerOf`, keyed by the identifier of their context. `ownerOf` only knows about page things: control and action modification steps, which map to their change, and page control, action and action-ref steps, which map to their declaration identifier. Everything else falls to null. Report and query element steps therefore give no owner, and a report data item's properties and triggers are dropped from the lookup. The view model builder can't attach them. I'll add one more arm to `ownerOf`. It matches `ReportDataItemStep`, `ReportColumnStep`, `QueryDataItemStep`, `QueryColumnStep` and `QueryFilterStep` and uses `TryDeclarationIdentifier.Value`, the same way the page control arm does. Keying stays by reference on the syntax's identifier, so the lookup the builder already queries with `own[item.Item1]` works without a new structure.

Other pieces have to change with this. `reportDataItem`, `reportColumn` and `queryDataItem` need to take the `own` lookup and pass it down through nested data items. The snapshot's trigger parts also need to include data-item triggers, including those in nested data items and in items a report extension adds; otherwise those triggers would have no index nodes to own. The header comments on the file and on `controlDeclarations` should say that reports and queries are covered now.

A test should parse a report with a nested data item and a column, and a query with a data item, column and filter. It should check that each element's keys list exactly its own properties and triggers. A parent data item must not pick up its child's trigger.